A document put on watch inside a favourites folder whose name contains an ampersand, such as "НДС & акцизы", does not reliably come back on the watch list after the user logs in again. Such watched items should survive login like any other, so users keep tracking those documents and their changes.

The existing login test watches two documents. Document 1 sits in "Налоги" and has a new amendment. Document 2 sits in "НДС" and its repeal by document 4 is already accepted. The test only checks that the connection is up and that the single amendment message names "Налоги". Nothing checks that the second, quiet item is still on the watch list afterwards. With a plain folder name the test would not show the problem anyway. My guess is that the ampersand gets special treatment somewhere between storing the list and rebuilding it, perhaps as escaping or as a menu mnemonic, but I still need to look at that code to be sure.

I am renaming the folder to "НДС & акцизы" and adding an assertion that Global.SpravControl.GetItem(2, 3) is not null after login. This pins down that document 2 under folder 3 survives. The messages assertion stays as it is. Only "Налоги" should be reported, because document 2's link is already accepted, so the folder with the ampersand must never show up in the amendment message. The assertion checks only that the item is present, not its exact name.